Task buttons across the UI should all show a task the same way. For a task aimed at an item (finding, using, blowing, sleeping, learning a recipe), the button should show that item's icon. Any other task should show its type's icon over the usual task background. A button with no task should be left untouched. Today this choice has no shared place, so screens can disagree.

The static UI class already holds shared task helpers such as SetTaskGradientColor, which colours a gradient by the task's difficulty. I want to add the icon logic next to it. First, a lookup that takes a task type and target ID. For FIND_ITEM, USE_ITEM, BLOW_ITEM, SLEEP and LEARN_RECIPE it asks ShopsManager.S.GetAnyShopItem for the target. If that finds an item, it returns the item's IconName, the "Items" subfolder and a "dummy" background sprite. Otherwise it returns the type's name, the "Tasks" subfolder and "TaskIconBackground". The lookup falls back to the type icon whenever no item is found, even for an item-type task, so an unknown target ID still shows something. I keep the lookup apart from the button code, taking plain type and ID rather than a UICheckButton, so screens without a button can reuse it.

The second helper configures a UICheckButton. It returns early on a null task. Otherwise it sets DynamicIcon and DynamicIconSubFolder, puts the background sprite on layer 1 and stores the task in UserData. I also reword the gradient comment without changing what it says. Other screens that pick task icons by hand probably need a look so they can move to these helpers. Tests should pin down four cases: an item task with a known target, an item task whose target is missing, a non-item type, and a null task leaving the button untouched.